In the port editor dialog, the port number field does not match the dialog's dark styling, so it stands out against the dark background and the other dark controls. It should look consistent with the rest of the dialog while keeping the same range, step and initial value.

Right now PortEditorForm builds its port field as a `Number` control. It sets its bounds through `Dpi.DpRect`, a range of 1 to 99999, an increment of 1, and an initial value clamped from `portId`. The dialog is otherwise dark: the background colour `Back` is near-black, and the dropdowns are `MobileDropdown`. The `Number` control probably does not follow that theme, so the field looks out of place. The project already has a `DarkNumericBox` that takes the same `Minimum`, `Maximum`, `Increment`, `Value` and `Bounds` settings. Switching the field's type and its constructor lets me keep the initializer exactly as it is, instead of restyling `Number` by hand inside this form.

I still need to check that `DarkNumericBox` exposes `Value` with the same numeric type. I also need to check that whatever reads `_port` when the dialog closes still compiles and returns the same value. Nothing else in the form should need to change. A quick check should confirm that the field opens at the clamped `portId`, that it holds values at the 1 and 99999 bounds, and that it returns the edited value on OK.